The season action point reward table has no data behind it: asking for a reward step gives back nothing. Each season level should expose its action point steps, and a step should give its item only once the player's action points reach it. Otherwise these rewards can be neither shown nor granted.

Today SeasonActionPointRewardData holds no fields, and GetRewardStep(int, int) is an empty void method. Callers therefore get neither a threshold nor an item. The related homerun and mission combo reward classes are getting real lists and lookups at the same time. I follow their pattern and store a public list of steps, each with an actionPoint threshold and a rewardItem. GetRewardStep returns the step at an index. I return an empty Step, with a fresh empty ItemUnit, rather than null, so callers never have to null-check.

The edge cases are a negative index, an index at or past steps.Count, and a threshold above the current points. All three return the empty step. Reaching exactly the threshold counts, because the check is threshold greater than points. Callers that used the void return need a look, since it now returns a value. A test should cover the out-of-range indices, the below-threshold case, and an exact-threshold hit returning the stored step.